In InfoGUI, several private fields have names that don't match what they hold, and that makes the HUD code hard to follow. `marker` actually holds each freshly instantiated progress-bar object. `level` holds an enemy's hit points rendered as bar characters. `link` accumulates the enemy list text shown in `infoText`. Anyone reading the bar setup or the enemy-status loop has to work out what these names mean each time. Please give these fields names that describe their contents. The HUD's behaviour and output must stay exactly as they are now.

Right now the bar setup instantiates `pBar` up to three times into one field, `marker`, and takes its GUITexture for `liveBar`, `energyBar` and, if the profile has a shield, `shieldBar`. After each bar is created, an iTween ValueTo grows it from 0 toward its target. In the status coroutine, `link` is reset to empty each pass. For every entry in `gameManager.enemiesVal`, `level` is filled with one "|" per remaining hit point, and the line "name bar\n" is appended to `link`. The result goes to `infoText.text`, and the coroutine then waits half a second. Nothing is wrong with this behaviour. The trouble is that `marker`, `level` and `link` suggest a map marker, a game level and a URL, when they really hold a bar GameObject, a hit-point bar string and the enemy summary text.

I'll rename them to `barObject`, `hitPointsBar` and `enemiesText`. I considered a broader cleanup, such as turning `hitPointsBar` and `enemiesText` into locals inside the coroutine, using `new string('|', n)`, or switching to a StringBuilder. Each of those changes more than naming, and the task is a readable rename with no change in behaviour. So I keep them as fields, keep their types and keep the string concatenation. `barObject` is still reused across the three instantiations. Each bar's GUITexture is captured immediately after its instantiation, so reassigning the field is harmless, just as it is today.

The edge cases are the same as before. When `hitPoints` is zero or negative the loop doesn't run, and the enemy gets a name with an empty bar. Names longer than 8 characters are still truncated to 8. With no shield, `shieldBar` is never created. None of these paths change. The main risk in a rename is a stray reference. All three fields are private, so nothing outside this class can depend on them. Still, I need to search the whole class, including methods like `liveBarSize`, `energyBarSize` and `shieldBarSize`, for any remaining use of the old names. I'll also check the other files that change alongside this one, in case any of them relied on these names through reflection or string lookups. That is probably not the case, but it needs a look. A compile is the first check.

Tests for this should pin the observable output. For a set of enemies with known names and hit points, `infoText.text` should be each name, cut to at most 8 characters, followed by a space, one "|" per hit point, and a newline. That must hold for zero hit points and for long names too. The three bars should still be instantiated and sized as before, and the shield bar should appear only when the profile has a shield.